Several names in the settings script don't say what they hold. The resolution dropdown's option list is called `options1`, and the fullscreen handler's parameter is called `Toggle`, which reads like a type or a UI control rather than a boolean. Rename them so the code explains itself, without changing any settings behaviour. This is part of a wider naming cleanup across the project.

In the resolution setup, a `List<string>` named `options1` collects a "widthxheight" string for each entry in `GlobalRefrences.resolutions`. It is then passed to `resolution.AddOptions`, and the index of the current resolution becomes the dropdown value. The "1" suffix hints at other option lists that the lines here never show, so I'll call it `resolutionOptions`. `FullScreenToggle(bool Toggle)` assigns its argument to `Screen.fullScreen`. A capitalised `Toggle` is easy to mistake for Unity's UI Toggle type, and it gives no hint what true means, so `isFullScreen` reads better.

Both names are local: one is a local variable and the other a parameter. Renaming them can't affect callers. A UI event bound to `FullScreenToggle` depends on the method name and signature, and neither changes. The same cleanup is renaming fields in other scripts, such as `playerCount` to `maxPlayers`, and each of those needs its references updated. This file needs none. No test is needed beyond checking that it compiles and that the resolution dropdown and fullscreen toggle behave as before.